In the smithing window, pet equipment such as collars shows its plain name with no enhancement level, while ordinary equipment shows a "+N" suffix. Pet equipment can be enhanced too, so players should see its current level in the list in the same way.

ItemEntrySlot.UpdateInfo builds the entry name and looks up an enhancement level only when the item base's iTID equals Item.Type.EQUIPMENT. It reads the level from Item.GetEquipData(item.Data.key).iLevel. Pet-slot items have equip data with an iLevel of their own, but they fail that type check, so their level stays 0 and no suffix is appended. The smallest fix is to widen the condition so that Item.Type.PET_SLOT takes the same path. A separate branch would duplicate the lookup and the formatting. The trade-off is that any PET_SLOT item with no equip data now goes through GetEquipData, so I should check how that call behaves when nothing is stored for the key.

In the existing smithing test I add item 106, a collar with iID 4001, along with equip data at iLevel 2. I then assert that its entry label ends with the green "+2" markup, which pins down the new behaviour. The rest of the test, selecting sword 101 and sending its index, stays as it is. That it does assumes iID 4001 really resolves to a PET_SLOT base in the test data, and I should confirm that.